The NPC version of Cordy, the AI runner that follows a path of waypoints or chases the player, does nothing at runtime. Its setup and physics-step methods are empty. Several of its settings, such as double jumps and jump assists, silently throw away the value they are given. It also still reads the player and the platform push velocity in ways that no longer fit the rest of the game. I want the NPC to set itself up from its children, follow its waypoints or chase the current player, and respect the walk velocity its enemy base now enforces.

Right now `CordyNpcAI` is a shell. `Awake`, `Start` and `FixedUpdate` are empty, so nothing is looked up and no controller state ever changes. The double-jump and jump-assist setters have empty bodies, and so does a third boolean setter that should affect the pending extra velocity. The rest of the class already holds the jump logic, a `ChangeControllerState`, a `FixedUpdateController`, the waypoint-chasing code and the `RunToTheRight`-style dispatch handlers. It refers to members that aren't declared, though: the waypoint list, run/jump input flags, `onGround`, `curDirection`, `currentInput`, `HandleInput`, the sensor callbacks and a `plane` accessor. So the fix is mostly to give that existing logic the state and lifecycle it expects, not to write new behaviour.

`Awake` will call `base.Awake()` first, since `EnemyBody.Awake` now does real work: it finds the weak point for the blackboard. After that it fetches the rig, sensor, animation player, collider, `MoveWithPlatforms` and stun triggers from the object and its children. It also copies `waypoints` into `innerWaypoints`, falling back to an empty array when the inspector field is null. `Start` caches `Cordy.Inst` and makes `allWaypoints` a copy of the inner list. That way consuming waypoints ahead doesn't lose the full path. If a sensor exists, `Start` also unfreezes the position. `Cordy.Inst` can be null at that point, and the chase code tests for null again each time, so that is fine.

The subtle part is the interaction with the new `EnemyBody.FixedUpdate`. Unless `is2d` or `killSituation` is set, it overwrites the body's x velocity with `constrainedVelocity.x`. The NPC drives its body itself through the controller. If I left `constrainedVelocity` alone, every step would reset the NPC's horizontal speed to zero. One alternative is to set `is2d`, which the base class reads as an enemy that moves itself, but I would rather not borrow it. So after `FixedUpdateController` runs, I write `mBody.velocity` back into `constrainedVelocity`. On the next step the base class then reapplies the same x it found, which changes nothing.

The order inside `FixedUpdate` is: call the base (which also refreshes `mGrounded` through `UpdateGrounded`), return early when frozen, switch between `OnGround` and `InAir` only when the state actually differs, then run the controller. `onGround` simply exposes `mGrounded` from the base. `currentInput` stores the chosen direction only while `holdingRun` is true, which defaults to true, so releasing run zeroes the input. `plane` is redeclared with `new` to return the wrapper, because the jump code reaches `plane.body` and `plane.pushVelocity`.

Two API changes reach this class. `pushVelocity` is now a vector, while `mPendingExtraVelocity` stays a float, so both jump paths take its x component. The old `Global.instance.cordy` lookup becomes `Cordy.Inst`. The setters get real bodies: the first two assign `mDoubleJumps` and `mJumpAssists`, and the third clears the pending extra velocity when it is set to false. The sensor enter/exit callbacks can stay empty for now, because the sensor only needs to receive them. The `System.Collections.Generic.Extensions` import is needed for a helper the class uses, and I still need to check which one and that the namespace resolves.

A test should build the NPC with a rigidbody and ground, give it a couple of waypoints, and check that after some fixed steps its x velocity is non-zero and points toward the next waypoint. That shows the base no longer zeroes it. It should also check that with `chaseCordy` set the target becomes `Cordy.Inst`'s transform, that a frozen NPC doesn't move, and that a null `waypoints` array doesn't throw during setup.